This part of the viewer API code has redundant casts that trip analyzer and compiler warnings and make it look as if conversions are needed when they are not. That covers session header reads during login and the boolean handling for the curtain and load-dialog viewer parameters. I want this code cleaned up so the build is quieter and easier to review, with no change in runtime behavior.

When a session is opened, the code reads the "sessionId" and "exid" response headers with `as String`. The header indexer probably already returns a string, so that cast adds nothing. It also hides the fact that a missing header simply gives null. In the viewer parameter switch, `m_bUseCurtain` and `m_bLoadDialog` are plain bools, because they are assigned from `boolValue == true`. That means the explicit `(bool?)` cast before the nullable local only repeats an implicit conversion. I plan to drop these casts and keep everything else as it is. I am not rewriting the parameter parsing, since the goal is only to remove noise.

The null case still needs care. If a header is absent, `sess.ID` still ends up null, and the `sess.ID == null` check after `res.Close()` still catches it in both session paths. The same analyzer pass also touches sibling files, where it removes unused locals and redundant casts around the message and file-mapping code. A test should cover two things. First, session creation with and without the header. Second, USE_CURTAIN and LOAD_DIALOG with valid, empty and unparseable values, checking that the resulting flags do not change.